The WinForms tests for the machine-config dialogs (the parametrised dialog edits, OtherConfig, ScaleSharedPipeConfig, AppConfig) and the PLC parameter screens build and drive forms on whatever thread xUnit gives them. That thread is not a proper UI thread, so these tests can behave differently from the real application and are liable to be flaky or to hang, especially as more tests that run alongside them are added. Every test that creates or touches a form should run on a real UI thread. Assertion failures must still surface as normal test failures, and what each test checks must stay the same.

Right now each test in this class does its work on the xUnit worker thread. The parametrised test fills a dicConfig dictionary from ConfigurationManager.AppSettings and creates the dialog by reflection with Activator.CreateInstance (the others create OtherConfig, ScaleSharedPipeConfig and AppConfig directly), drives it through EditAndSave or form.Show, and then asserts on the dictionary, the INI file, the XML or the ConfigModel. The screen tests in the other class follow the same pattern. They show frm_BlowDownParameterSetting or frm_ChannelSwitchEnable and poll with Screens.Until while the grid fills from the simulated PLC.

The cause is the thread. xUnit worker threads are pool threads. They are probably MTA and have no message loop. WinForms expects controls to be created and used on an STA thread that pumps messages. Anything posted back to the control's thread, such as a grid filled from an OPC subscription, or a control that assumes STA, can then stall or misbehave. It only works by luck. New tests that drive the scale pipeline against the simulated PLCs will add more concurrent activity, so I want this fixed now and not patched one failure at a time.

My plan is to route each form-touching test body through one helper on the existing Screens test class, which already holds Find, Until, Edit and Menu. The helper runs a delegate on a UI thread and blocks the test until it finishes. I could use a third-party STA fact attribute instead, but that adds a package and still leaves the message pump up to each test. A helper next to Until, which probably already pumps messages while it waits, keeps all the UI-thread handling in one place. The change to each test is mechanical: the whole body, setup and assertions included, moves inside the lambda. Assertions stay inside because some of them run inside EditAndSave's edit callback against live controls, and reading form state after the form is disposed should also happen on the thread that owned it.

The helper must hand any exception thrown inside the lambda back to the calling test, keeping the original exception so that xUnit reports the real Assert message and stack, not a wrapper or a timeout. It also needs to cope with a modal dialog if EditAndSave shows one. That still needs a look, because a modal loop on the UI thread would block the delegate until the dialog closes, and the edit callback has to run inside that loop. Disposal matters too. Forms created in the lambda, like the AppConfig instance that is shown and then disposed, must be cleaned up on the same thread.

Nothing else in these tests should change. The dialog types, the keys read from App.config, the MQTT INI values and the BucketService.xml layout all stay as they are. The other screen test class gets the same wrapping. I should check the rest of the test project for any other test that builds a Form and wrap those too, so that no form is left on a pool thread.

For verification, every test here should pass unchanged once wrapped. A deliberately failing assertion inside the lambda should show up as that assertion's failure. The screen tests that wait on PLC values through Screens.Until should fill their grids reliably, even while the pipeline tests run in the same session.